C# attributes with named arguments come out wrong in the Visual Basic output. For example, `[DllImport("kernel32.dll", SetLastError = true)]` or `[XmlElement("item", IsNullable = false)]` keep the C# `Name = value` form, which VB reads differently; VB needs `Name:=value`. `extern` methods are also mapped to a `Declare` modifier, which does not fit a `DllImport`-attributed `Shared Function`. Attributes should sit on their own line above the member they decorate, with named arguments in VB form. An extern method should come out as `Public Shared Function … As UInteger … End Function`.

The attribute splitter `_g1741` pulls bracketed attributes off the front of a line and collects each one after a few token rewrites: `typeof(` becomes `GetType(`, `==` becomes `=`, and `!=` becomes `<>`. It then joins them into a single `<A, B(x)>` in `leading`. Named arguments pass through unchanged, so `SetLastError = true` stays a plain assignment-looking expression. The modifier table also maps `extern` to `Declare`. `Declare` is VB's own statement form and does not belong in front of a `Shared Function` that carries a `DllImport` attribute. I drop that entry so extern methods follow the ordinary member path.

For the arguments, I add a small `NamedArguments` helper that runs after the existing replacements. It only acts when the attribute has an opening parenthesis and ends with `)`. It splits the argument list with `StringFunctions.SplitOutsideGroups` on commas, so nested calls like `GetType(x)` stay whole. Each trimmed argument that starts with an identifier followed by a single `=` is rewritten to `identifier:=`. String literals start with a quote, so they never match. `<=` and `>=` do not match either, because a symbol sits between the identifier and the `=`. One edge case needs care. The `==` to `=` rewrite happens first, so a positional comparison of the form `a == b` becomes `a = b`, and the regex would then treat it as a named argument. Such arguments are unusual in attributes, but the ordering is worth keeping in mind. I should also confirm that `SplitOutsideGroups` respects quoted strings containing commas.

`trailing` used to be set to whatever text followed the attributes. That is the member header itself when it shares the line. The goal is for attributes to stay above their member, so `trailing` now stays empty and the header remains in `line`. Callers of `_g1741` that read `trailing` still need a look. `trailing` is an out parameter, so it must still be assigned on every path earlier in the method, and I'll check that. I'll also update the doc comment.

The test should convert a class containing an `XmlElement` attribute with `IsNullable = false` and a `DllImport` extern method. It should assert that `<…IsNullable:=False>` appears above `Public Sub Old()` and that `<DllImport(…, SetLastError:=True)>` appears above `Public Shared Function GetTickCount() As UInteger … End Function`.